When a download is requested while the data viewer is still doing its first read, the two operations collide. On a first download, no data table exists yet for the device, so the initial read fails, and the live poll can restart during the transfer. The download should run cleanly, and the poll should resume only after it finishes.

Today the initial read ends at the checkpoint by always setting timerPoll.Enabled and calling Start. That happens even if a download has begun in the meantime and set backTrackTransfer to block purging and connection tests. The download path now waits for bwInitPoll to stop being busy. So the read's completion must not restart the poll underneath it. I return early when backTrackTransfer is set and leave restarting to the download when it ends. That restart still needs confirming in the download's finishing code. Simply pausing the timer again after the fact would leave a window where a tick could fire mid-transfer.

The copy from tbData_<serial> into the temp table is guarded only by Statix.stJulFromDB being non-empty. On a device's first download that table probably doesn't exist yet, so the copy would fail. I add a DBMethods.DoesDataTableExist(Statix.devSerial) check so that the display table falls back to the tbl_RP rows alone. Tests should cover a first download with no data table, and a download requested mid-read, checking that the poll stays stopped until the transfer completes.